When I answer Yes to "Do you want to save State Machine?", the saved project and script are not carried into the state machine file I chose. The Garneza_Cur copies are then taken from that older chosen file. Saving should update both the chosen file and the current copies.

Right now, after the user confirms, the code calls ProjectNShape.Repository.SaveChanges() and writes the script with StoreScriptTag_toFile to ProjectNShape.Name & ".scr". It then copies FileName4StateMachine and its matching .scr to Garneza_Cur.nspj and Garneza_Cur.scr. The repository probably writes to ProjectNShape.Name plus XmlStore1.FileExtension, not to FileName4StateMachine. So the Garneza_Cur copies come from a stale file, and the user's chosen file never gets the new save.

I'll first copy the freshly saved project and script to FileName4StateMachine and its .scr sibling, and only then do the existing copies to Garneza_Cur. The order matters. The .scr name comes from cutting 5 characters off FileName4StateMachine, the same as in the existing line. That assumes a five-character extension such as ".nspj", so a path with another extension would get a wrong name. I still need to check that CopyFile overwrites an existing target. A test should confirm that after saving, both FileName4StateMachine and Garneza_Cur.nspj hold the new content.